The block that trims the query text to its closing parenthesis sits inside an extra pair of braces that serves no purpose. This makes the helper harder to read. It should be flattened into the surrounding code, and the extracted string must stay exactly the same.

Right now, after taking `query.Substring(index)`, the code opens a bare brace block. Inside it, it finds the first ")" and assigns `closeIndex`. If the text before that parenthesis contains "replace" (case-insensitive via `ToLower`), it moves on to the next ")". Then it cuts `queryString` down to `closeIndex + 1`. The braces only limit the scope of `closeIndex`. Nothing else uses them, so I'll drop them and dedent the four statements.

The one risk is scope. Once `closeIndex` lives in the enclosing block, any later declaration of a variable with that name in the same or a nested scope would fail to compile. I need to check the rest of that block before relying on this. Behaviour should not change. When no ")" is found, `closeIndex` is -1 and the result is an empty string, as before. A test should pin the exact output for a plain call, a call wrapping a REPLACE with its own parentheses, and a string without ")".